Several HUD behaviours are wrong. A health pickup can push health above its maximum. A time pickup makes the timer bar drain at a pace that no longer matches the countdown once the bar is partly used. The countdown appears to tick slower than real time in one branch. A timer running out after a loss fails the level a second time. A quick resume after pressing pause still pauses the game. Survival, which has no time limit, still runs a countdown. These make levels unfair or stuck, so the HUD should track health, time and level state correctly.

Right now onHealthPicked adds val to player_health.health whenever the player is alive and below TotalHealth. So a player one point short who grabs a large pickup ends up well above the maximum, and updateHealthBar gets a ratio above 1. Clamping the sum to TotalHealth with Mathf.Min keeps the existing guards: no revive at 0 health, and nothing happens at full health. In onTimePicked the rate is reset to 1 over the new TimeToComplete_Timer. That is only right when the bar is full. With a partly drained bar, the rest of the bar at that rate empties before the countdown does. Scaling by i_timerBar makes the remaining fraction last the new total. A full bar still gives 1/70 for 60 + 10, so the comment can keep that example while making the general case clear.

In the timer coroutine the else branch waits an extra second before disabling ScaleAnimation. As far as I can tell, that stretches each tick in that branch past real time. I'll drop that wait and check the loop's remaining waits to confirm the cadence is one second. After the loop, gameOver runs whenever Constants.isGameOver is set. A win already clears that flag. But a loss sets levelOver and apparently leaves isGameOver true, so a countdown ending after death fails the level again. Adding a !levelOver check covers that case. The revive path then has to reset levelOver to false, otherwise a revived player could never lose on time. That reset goes next to isDead = false.

GamePauseCoroutine waits 0.9 s and then pauses unconditionally. If the player resumes inside that window, the game freezes anyway. Checking Constants.IsGamePause before calling Methods.pauseGame fixes this, assuming resume clears that flag, which I still need to verify. I could cancel the coroutine on resume instead, but the flag check is local and doesn't need a stored handle.

In Survival, the start code still launches TimerProgress and startTimer even though the time panel is hidden, so a hidden clock can end the run. I'll start both only when SelectedGameMode is not SURVIVAL. Tests should check these cases. Health from a pickup never exceeds TotalHealth. After a mid-level time pickup, the bar and the countdown reach zero together. Timer expiry after a loss doesn't call gameOver twice, while expiry after a revive does. Pausing and resuming within 0.9 s leaves the game running. Survival never starts a countdown.